The sitting-plan page for examinations is hard to read and carries misleading names. Several seat-allocation methods start by creating an empty DataTable and then throw it away right after, because the variable is always filled from the data layer. The loop bound that counts how many sections of students to seat is named as if it had to do with randomisation, even in methods that never randomise. The character pool in the random code generator is called "route". I want these cleaned up so the code says what it does, with seating output and random-code behaviour left exactly as they are.

Right now each of the seating methods on this page begins by creating a CAPAdminDAL, declaring `DataTable dt = new DataTable();`, converting the from and to dates with `General.DateConversion`, and later filling `dt` before reading `dt.Rows.Count`. The empty table made at the declaration is probably never used, since `dt` is assigned again before it is read. I want to confirm that on every path, and that no branch reads `dt` first. Once that holds, a bare declaration says the same thing with less noise. If a path turns out to read it unassigned, the compiler will flag it as a definite-assignment error, so the change checks itself.

The second problem is `randsectiones`. It holds `Math.Ceiling((double)studcount / no)` in some methods and `Math.Ceiling((double)studcount / 6)` in others. It is the upper bound of the `for (int j = 1; j <= ...; j++)` loop that walks students in blocks. In the methods that check `isRandom`, randomness is only one option inside the loop. The two methods whose loops go straight to `Math.Min(no * j, studcount)` do no randomising at all. The value is simply the number of sections, so I'll call it `sectionCount`. I'm keeping its type and the ceiling computation, because rounding up with `Math.Ceiling` is what covers a final partial section. Switching to an int or changing the bound could drop or add a section, and this work should not touch that. The literal 6 in two of the methods also stays as it is.

In `GenerateRandomString`, the string of A–Z and 0–9 is named `route`, which is unclear. Renaming it to `characters` describes its role. I'm leaving the rest of the method alone: a new `Random` on each call, `Substring(a, 1)` to pick a character, and the `Thread.Sleep(500)` before returning. The sleep and per-call seeding may matter to how callers get distinct codes, and changing them would be a change in behaviour, not a rename.

I could pull the repeated date conversion and section loop into a shared helper. The five methods differ in divisor, random handling and output, though, and merging them would be a larger refactor that's harder to review. Targeted renames and removing the throwaway allocations keep every method's logic recognisable line by line.

The same naming cleanup is going on in the sibling pages. The exam hall page drops its `new DataSet()` the same way. The report page and the other seating plan page rename their time-range variables. Another part of this sitting-plan class renames `Bench1` to `BenchRollNos`. I'll keep names consistent with those. Each rename is local to its method, so nothing outside needs updating. Because `sectionCount` is scoped inside each block, reusing the name across methods causes no clash.

No behaviour should change. A check should compare generated plans before and after for student counts that split evenly and unevenly into sections of `no` and of 6, including a count smaller than one section. Seat numbers and row assignments should be identical. It should also confirm that `GenerateRandomString` still returns strings of the requested length drawn only from uppercase letters and digits.